When a screenshot cannot be written, for example because its save folder has been deleted, the error escapes and the interface stays hidden, stranding the user. A failed save should be logged and the normal UI restored, with no "saved" message shown.

Right now the capture method encodes the texture to JPG, then calls File.WriteAllBytes before the try block. Only the Android MediaScanner call is guarded. So if the target directory is missing, the write throws out of the method. The UI, which is probably hidden for the capture, never comes back. The screenShot texture is also never destroyed, so every capture probably leaks a Texture2D.

I'll move the write and its log line inside the existing try, so one catch handles both disk and Java failures. That catch logs the error and calls ShowUi, which gives the user the UI back without the save text. I'm not adding a separate try around the write because the gallery refresh makes no sense without a file anyway. Once the bytes are encoded the texture is no longer needed, so I destroy it before writing. The test should delete the save directory, trigger a shot, and check that UI is shown and SaveText is not.